Editing a web part in the example host does not work properly. When a page is opened with the edit query parameter, the editor parts fail under Mono because its EditorPart will not pre-render outside an EditorZone, and the host has none. The tool pane and any error message are also appended to the end of the page form instead of the master page's tool pane area. The edit pane should render without errors in its proper place, and a failed OK should show the part's error message there.

At present the host page builds a Panel with ID "ToolPane" that holds a title heading, the editor parts from IWebEditable.CreateEditorParts, an OK button and a Cancel link. It adds that panel straight to Form.Controls. ToolPaneOk_Click likewise adds its error Label to Form.Controls when the part's AnyExceptions field holds a message. So the pane ignores the layout and ends up after everything else in the form. I will add both to the control the master page exposes as "ToolPane", found through Master.FindControl. Since that control already takes the ID "ToolPane", I rename the inner panel to "EditorParts" so the two IDs stay distinct. Whatever selects the pane by ID, such as styles or tests, probably needs to be checked for that rename.

The rendering problem sits in the wrapper class that ends its tag with writer.RenderEndTag. Its base OnPreRender makes Mono's EditorPart pre-render, and that EditorPart refuses because it has no EditorZone. The host deliberately has no EditorZone, so I override OnPreRender and skip the base call only when the wrapped Control is an EditorPart. Other wrapped controls keep their normal pre-render. Adding a real EditorZone would drag in the whole editing-zone machinery that the host is built to avoid.

The error path relies on AnyExceptions being filled by the time OK is handled. The QuickPoll tool part now copies its message into the web part's AnyExceptions right away rather than on a later ApplyChanges, so a single OK now shows it. A test should open a page with the edit parameter under Mono and check that there is no exception and that the editor parts render inside the master's tool pane. It should also check that a failing OK shows the ms-error label there, while a clean OK redirects to Request.Path.